Charts do not show the symbol's bid and ask. When bid and ask labels or lines are turned on, nothing is drawn until trades arrive, and later quotes do not move them. A chart should show the current bid and ask as soon as it loads. It should follow each new quote, including one priced above the bars' highs, so traders see where the market is.

Right now LoadData replaces the bars with the history bars and recalculates the indicators. The level1Data argument it receives is never read, so the last bar carries no bid or ask. The series class is gaining bid and ask values per bar, and a new bar starts from the last bar's quote. The level 1 side is also starting to pass every quote and current-state message to the charts through the chart interface's UpdateQuote(bid, ask). This class therefore needs an UpdateQuote that writes the bid and ask into the last bar. It should raise ValueModified for that index, the same event an added or changed bar raises, so that drawing picks up the change. I would rather not add a bar or touch the OHLC values, because a quote is not a trade.

There are edge cases. With no bars, UpdateQuote has nowhere to put the values, so it does nothing. LoadData should only copy the quote when level1Data is not null, and it should do so after all bars are added but before RecalcAllIndicators. A chart-window test should send a quote before any trade and check that the bid and ask labels appear. It should then send a second quote with the ask past the highs and check that the labels move and the old prices are gone.